The IDE form's setup of its folder and model managers no longer builds now that the managers' handler initialization is reached only through their IHandler interface. The form should keep starting both managers with the same COM and application objects, in the same order.

Right now the form builds the browser, creates _FldrMngr and _ModelMngr, and calls Initialize on each one directly, passing _ComImpl and base.IdeApp. After that it attaches the browser's OnSearchResult handler. The managers' Initialize is probably now an explicit IHandler implementation. The sibling forms and the startup code are making the same move for IdeManager, FolderManager, ModelManager, and for ProcessMessage through IMsgProcessor. If so, a call on the concrete type will not resolve.

I could add a public forwarding Initialize back onto each manager. That would undo the narrowing of their surface, so I'll cast to IHandler at each call site instead. Both classes implement the interface, so the cast costs nothing and cannot fail. I must keep the order as it is: browser first, then the model manager, then the event subscriptions. Any other direct Initialize calls in the project still need a look. A test should confirm that both managers are initialized when the form loads and that search results still reach the model manager.